The Android code checks the OS version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 23. Those magic numbers hide which Android release each guard is about. The checks should read clearly while behaving exactly as they do now.

In this file, two permission helpers return true early when (int)Build.VERSION.SdkInt is below 23. One is the camera permission request; the other uses CrossCurrentActivity. The cast throws away the enum type, so a reader has to remember that 23 means Marshmallow, the release that introduced runtime permissions. Comparing the enum directly against BuildVersionCodes.M says the same thing in the type's own terms. The comparison stays strictly less-than, so behaviour does not change: API 23 and above still go on to the permission logic, and anything lower returns true. I prefer the named member over keeping the int with a comment, because a comment can drift from the number it explains.

The same pattern shows up elsewhere in the project. There is a 29 guard for the camera image Uri, which becomes Q. The activity has two 21 guards (Lollipop) and a 26 guard for notification channels (O). Those should get the same treatment for consistency. Since nothing is meant to change at runtime, a test only needs to confirm the boundaries: API 22 skips the request, and API 23 reaches it.